This form class in memdb.controls carries clutter that makes it harder to read and keeps compiler and analyzer warnings alive. There is an unused using directive, explicit generic arguments on LINQ calls that add nothing, a redundant cast when showing the form over its parent, and a throwaway boolean in the key handler. I want the file tidied so it reads plainly and builds cleaner. Layout, shortcut handling and show behaviour must stay exactly the same.

Today the file imports System.Runtime.CompilerServices, but nothing in the class needs it. The layout routine calls `_ButtonList.Count<button>()` to check for buttons and `Last<button>()` to find the lowest one when it grows the client height. The key handler stores `ContainsKey` in a local `flag` only so it can branch on it. The show method casts `pParent` to `IWin32Window`, and `AddButtonSpace` uses a loop counter named `num`. None of this is wrong. It is just noise, and it fits the wider cleanup of redundant casts, dead locals and magic layer indexes going on elsewhere.

I'll drop the using and use the `Count` property. That assumes `_ButtonList` is a list type that exposes one. I still need to check its declaration, because if it is only an IEnumerable the property won't compile. `Last()` can infer its element type, and I keep `System.Linq` for it. I'll inline the `ContainsKey` condition and rename the loop variable to `i`. Removing the `IWin32Window` cast is fine if `pParent` is already a Form or some other IWin32Window. If its type has a second `Show` overload, though, the call could bind differently, so I need to confirm that. Behaviour should be unchanged. A quick manual check covers it: the form still grows to fit two rows and never shrinks, key shortcuts still fire regardless of modifiers, and the form still opens owned by its parent.